The project's logging helper is called by an unclear name, JalleRa, that says nothing about what it does. Every page, including BasicGesturesPage, reaches it through that name for its error, warning, info and debug messages. Readers and new contributors have to look it up to understand a plain log call. The helper should carry a name that describes its purpose, and logging behaviour should stay exactly as it is now.

BasicGesturesPage routes its diagnostics through EvdeNix.Helpers.JalleRa. In ProcessEvent it calls Error and returns false when ParentAlias is null. The default branch of the event switch calls Warning for an unhandled EventID. ComboBox_SelectionChanged calls Info with the selected index. Each call passes TraceActive first. The rename to Logger has to land everywhere at the same moment, or the build breaks. That includes BonusPackPage, AdvancedGesturesPage and DisplayToggleSettingsPage. It also includes their TraceActive initialisers, which call IsTraceActive(typeof(...)), and probably other files I still need to search.

I'm doing a mechanical rename rather than a forwarding alias. An alias would leave two names for one helper, and the opaque one would keep spreading. In this file I only swap the type name in the fully qualified calls. Message text, TraceActive and control flow stay identical. For example, the null-ParentAlias check still returns false before anything else runs. Some files use the short name and others the qualified EvdeNix.Helpers form, so I'll search for both spellings. No behavioural test is needed. The compiler is the real check, plus a search confirming no JalleRa references remain, including in any project or config files I still need to look through.